The property getters in the text-field form class each compute their result into a throwaway local and then return that local on the next line. This covers the multiline, scroll, spell-check, password, comb, file-select and rich-text flag checks, plus the default value and maximum length lookups. Some of those locals are misleadingly named; the comb check stores its result in a variable called "password". The getters should return the computed expression directly, so each one reads in a single line and nothing suggests the wrong flag. Behaviour must stay exactly the same.

Each affected getter does one of two things. The flag-based ones (Multiline, the scroll and spell-check ones, Password, Comb, FileSelect, RichText) read Flags into fieldFlags, mask it against a constant such as FFMultiline or FFComb, compare the result, and store the bool in a local before returning it. The dictionary-based ones work the same way. The default value calls FieldObject.Dictionary.GetText("/DV", null), and the max length calls GetInt("/MaxLen", 0), and each result goes into a local that is returned immediately. The locals do no work. In the comb getter the local is named "password", which suggests a copy-paste from the Password getter and makes a reader double-check which flag is actually being tested.

I will return each expression directly and leave the `int fieldFlags = Flags;` line alone. That line is harmless, and keeping it keeps the edit mechanical. I could also inline Flags or turn the getters into expression-bodied members. I'm not doing that, because it touches more than this cleanup needs and changes the style against the surrounding setters, which I'm leaving untouched. The existing comments stay where they are. That includes the note that the do-not-scroll bit is inverted and the note that a missing /MaxLen reads as 0.

The main risk is getting a comparison wrong while retyping it. The scroll and spell-check getters use `!=` because the stored bits mean "do not". The others use `==`. Each returned expression has to keep exactly the operator and constant it has now. GetText keeps its null default and GetInt keeps its 0 default, so an absent /DV still yields null and an absent /MaxLen still yields 0. Nothing outside these getters needs to change. The public signatures and the setters stay the same.

This is a behaviour-preserving refactor, so existing tests should already cover it. A useful guard is a round-trip test per flag property. It should set the property true and false and assert that the getter reflects it, with particular attention to the two inverted properties, so that a swapped `==`/`!=` would be caught. The test should also read the default value and max length on a field that lacks /DV and /MaxLen, expecting null and 0.